The recorder's VTR batch list and the recorder disagree. When the first segment is added by hand to an empty list, the recorder is not given it, so a batch capture started then has nothing to capture. When a list is opened from a file, the segments should come out in reel order, which is the order they are captured in, and the recorder should get them in that same order. It should also be possible to check all of this with an automated test that drives the form, including answering the open-file dialog.

In the batch form, adding the first segment to an empty list takes a special branch. It wraps the in/out control in a list and builds m_batchCaptureManager as a new RecordControlBatchCapture over Recorder.Channel. That branch ends there, and nothing pushes the new manager to the recorder. The recorder's RecControl stays whatever it was before, so the first hand-added segment never reaches it. The simplest fix is to call UpdateRecordSettings right after the manager is built, the same step I expect the other path already relies on. I'd rather reuse that method than assign RecControl directly in this branch, because the settings update probably does more than set one property, and a second copy of that logic would drift.

For ordering, CynodorImageListView.Sort uses m_sortComparer when one is set and ignores m_sortColumn and m_sortOrder entirely. Those two only matter when there is no comparer. So a custom ICynodorImageListViewItemComparer has no way of knowing which column or direction the list is set to. I'll add SetSortCondition(ColumnType, SortOrder) to the interface and have Sort call it with the current column and order just before it takes the comparer's Compare. That is cheaper than having every comparer keep a reference back to its list, and it keeps Sort the single place where the condition is decided. I'll update the doc comments on SortColumn, SortComparer and Sort to match. Sort stays stable, so segments with equal reels keep their file order.

Changing the interface breaks every implementer. The comparer in the list-view tests only compares ItemReel, so it gets an empty SetSortCondition. The batch form's own comparer, and anything else implementing the interface, needs a look to make sure it honours the passed column and order. Reel order should come out as the capture order, and the recorder's ControlList should follow the list after opening a file.

The test builds a CSV in a temporary folder with reels A, B, A at separate timecodes. It shows WorkstationAppForm and creates the batch form on R1's recorder form. It clears RecControl, then inserts one segment by hand and asserts that RecControl is a RecordControlBatchCapture with a single control. Opening the file goes through a modal CommonFileSelectForm, so a Timer with a 200 ms interval finds that dialog, fills its file-name text box with the path, and invokes buttonOK_Click through reflection. btnOpen_Click and listViewBatch are private, so they are reached through reflection too.

The assertions pin both sides. The list's ItemReel values must read A, A, B, and so must the Reel of each control in the recorder's ControlList. The finally block clears RecControl, restores ControlMode and closes the form, so other channel tests aren't affected. The temporary folder is deleted after the UI work finishes.